The settlement master lookups in the BLL currently turn settlement dates, segment numbers and vallan numbers into typed dates, 32-bit integers and, for Clearvallan, a 64-bit integer. They should return these fields as the text the database gives. Typed parsing can fail or reshape values on the way out: a date picks up a time part and locale formatting, and an empty or odd value may turn into a default. This affects both the settlement master list and the detailed settlement record. Callers and the UI should get the values unchanged so they can show and pass them on reliably.

Right now both settlement readers in this class map DataTable rows into getSettlementMaster objects through bllBase converters. OP_DATE, CL_DATE and the four PAYIN/PAYOUT date columns go through bllBase.DateTime. NSEGMENT, VALLAN and SETTLEVALLAN go through bllBase.Int32, and Clearvallan goes through bllBase.Int64. Every one of those conversions makes a typed value the consumer probably does not want. The dates gain a time component and culture-dependent formatting when shown. The numbers lose any leading zeros and can't hold a value that doesn't parse cleanly. What a null or bad cell becomes depends on the bllBase helpers, which I still need to check.

My plan is to read all of these columns with bllBase.String, the same helper the neighbouring fields such as EXCHCODE and OPERATION already use. The other option the code suggests is to keep the typed converters and format at the point of use. That spreads formatting over every caller and still breaks when the parse fails, so passing the stored text through is simpler and more faithful. I'm using the single-argument String overload for these fields, not the trimming variant with true that the name fields use. Whether that difference matters for padded date or number columns is worth checking in bllBase.

This changes the shape of the getSettlementMaster properties. OP_DATE, CL_DATE, the payin and payout dates, NSEGMENT, VALLAN, SETTLEVALLAN and Clearvallan must become string in the model, or this won't compile. Every consumer that compares, sorts or does arithmetic on them has to be found and updated. That includes anything sending them back as stored-procedure parameters and any binding that formats dates. The SQL that feeds these readers probably has to return the dates already formatted as text, so that string output is the format the UI expects.

Tests should pin down that a row with a date and numeric values comes back as the exact stored text, and that a null cell gives whatever bllBase.String returns for DBNull, not an exception. They should also check that Clearvallan values wider than 32 bits and segment values with leading zeros survive unchanged.